Invariants parsed from a file by the Quartz teaching tool come out with the wrong numeric constant in a guard: the bound on `c` in the second condition of the block has its bits in the wrong order. Parsed constants should have the same value as written in the file. Otherwise the invariants that students check are silently wrong.

In `TeachingQuartzTests`, the test for `TQuartz.ParseInvariantsFromFile` expects one block. Its head is `NatLes(c, NatConst [true,false,true])`, and `block.Item2[1]` is `NatLeq(c, NatConst [false,false,true])`. The head's constant reads the same in either bit order, so it cannot tell whether the parser builds the bit list the right way round. The second constant can. I think the parser probably builds it reversed, and the current expectation just records that wrong result. The right list for that bound is `[true,false,false]`.

I'll fix the bit order where the parser builds `NatConst` values, so every constant from the file gets it right. The other fix would be to flip the list only for this one case, and that would hide the fault. I still need to check the other places that build `NatConst` from text, and any tests that depend on the old order. The test should pin the non-symmetric constant to `[true,false,false]`. It should still check the head, and still expect `TeachingToolFailure` for a missing file.